Three things go wrong after a Facebook login. The logged-in panel stays hidden even though the player is signed in. The brag link in the feed post is malformed. A failed picture or name request is retried over and over. Separately, pressing "Save me" again while its meter is still running can play another video and add another twenty gold. Each action should happen only once.

In FBholder, DealWithFBMenus calls UIFBIsLoggedIn.SetActive(false) in the logged-in branch, so the logged-in UI never appears. The feed link glues FB.AppId and "/?challenge_brag=" onto the store URL, which gives a broken query string. I'll make the logged-in branch activate the panel and build the link as the store URL plus "&challenge_brag=" and the user id. DealWithProfilePicture and DealWithUserName re-send the same request from their error path, which loops forever against a backend that keeps failing. Logging the error and returning is enough. For the save-me video, the code probably grants the reward on every SaveMe click while the meter runs. I still need to check where the video is triggered and make sure it can only be consumed once per hurt.

In the Facebook test I'll assert that FBLoggedIn exists after login and is gone after FBLogout. That relies on the logout branch hiding it, which I should confirm. I'll match the feed output with a regex on the exact link shape, with the challenge_brag value of 1 that the fake user presumably has. I'm renaming the save-me test to say "once". It will count "Ads: video" occurrences as exactly one, then click SaveMe again and check that allgold stays at 50.